The drawing code for the battle view (and similar screens elsewhere) is full of casts that do nothing: ints cast to int, an int cast to float before it is multiplied by a float literal, a literal cast to short, and whole int expressions wrapped in another int cast. This makes the screen-position and shadow arithmetic hard to read and hides the few places where a conversion really matters. I want these redundant casts cleaned out so the arithmetic reads plainly, with drawing behaviour exactly as it is today: same positions, alphas, frames and z-ordering.

In `MakeZObjects` and the paint code after it, screen coordinates come from int parameters and fields. `scrX0` and `scrY0` are built from `viewX`, `viewY`, `viewHeight` and `camX`/`camY`, and `viewX`/`viewY` are cast to int even though they are already int. Each fighter's `scrX`/`scrY` then wraps an all-int expression in another `(int)(...)`, although the float members `x_` and `h_` are already cast one by one inside. The outer casts are dead weight. The only casts that really convert anything are the per-member `(int)current.x_` and `(int)current.h_`, and those have to stay, because they truncate the float fields before the addition.

The day/night icon code has the same issue. `(float)date*360f` gives the same value as `date*360f`, because C# widens the int to float before the multiply either way. `iconBaseX`/`iconBaseY` carry pointless `(int)` casts on `viewX`/`viewY`. In `iconY`, `(float)iconBaseY` is redundant because the subtraction of `FastMath.Sin(d)*90f` already makes the expression float. I leave `iconX` alone. Its `(float)iconBaseX` is also probably harmless, but the `(stage_.distance_/2-250)/c` term next to it is integer division, and I don't want to touch that line's order of evaluation while doing a cleanup.

A few call sites cast values that are probably already of the parameter type. `nightRatio_` passed to `Graph.Easing`, `a1[4]` in the balloon code, and the result of `GetMaxFrame()` used as a modulus divisor all look like ints. I still need to check their declared types, because if any of them is a float or long the code will stop compiling or will change overload. In the shadow `BitUtil.Join` call, `(short)1` can become a bare `1`, since a constant int literal converts implicitly to short. The neighbouring `(short)(shadowY-1)` is a non-constant int expression and must keep its cast, as must `(short)shadowX` and `(short)fx`.

The behaviour has to stay bit-for-bit the same. The edge cases to watch are truncation order and integer versus float division. Dropping an outer `(int)` around an int expression is always a no-op. Dropping `(float)` before a float multiply is a no-op. I make sure not to touch any cast that sits on a float field or on a division. Negative coordinates behave the same because nothing I touch changes where truncation happens.

The same cleanup runs through other files. There I remove a `(float)` around `FastMath.Sqrt`, `(int)` casts on map-chip indices and `groundModel_`, and `(long)` casts passed to `YEN`. Raw key codes like `0x100000` and `2048` become named `Key` constants, which needs a `using bririlin.unity.ui` in one file. Those changes are also meant to preserve behaviour. For the key constants I need to confirm that `Key.SELECT` and `Key.POUND` really equal the old literals.

There is no logic change to assert, so the checks are that the project builds cleanly and that the rendering is identical. A good regression check would capture the arguments passed to `apdat_.InsertGameObject` for a fixed battle state, covering fighter positions, the shadow packed values, the sun/moon icon at several `date` values, the night alpha with `isMorning_` false, and the balloon offset. The test should assert that those arguments match before and after the cleanup, especially for fighters with fractional `x_`/`h_` and for negative camera offsets.